The job classes that drive the POSitouch guidelines workflow have "Guidelines" misspelled as "Guildelines" in every class name. This covers the start class, the instantiate, tick, start, stop and wait-for-stopped steps, and the end class. The misspelling makes the code harder to search and grep, and it does not match the "POSitouchGuidelines" status label those classes already carry. Every class in this chain should be spelled "Guidelines", and every reference to them elsewhere in the worker should follow. The workflow's behaviour must stay exactly as it is today.

Today the POSitouch guidelines workflow is a chain of Job subclasses, and each Do() returns the type of the next step. POSitouch_Guildelines_Start hands off to POSitouch_Guildelines__Instanciate. That class sets up the back-office config file watcher and moves on to POSitouch_Guildelines__Tick. The tick step has three outcomes. It restarts the watchers through POSitouch_Guildelines__Start if any watcher reports Started == false. It goes to POSitouch_Guildelines__Stop when the back-office config data is really dirty against the file. Otherwise it sleeps and loops on itself. Stop then waits in POSitouch_Guildelines__WaitForStopped_Tick, polling every 500 ms, before it ends at POSitouch_Guildelines_End. Every one of these names says "Guildelines", while the JobStatus attribute on all of them already says "POSitouchGuidelines".

The problem is purely one of naming. Nothing is wrong with the behaviour, but the typo makes the classes awkward to search for, because anyone typing the correct spelling finds nothing. It also sets the class names apart from the status string they report under. I want the class names and the status label to agree.

The fix is a straight rename of all seven classes to the "Guidelines" spelling, with every typeof reference between them updated. I considered renaming the JobStatus key to match the typo instead, but that is backwards, and the key may well be consumed elsewhere. So the attribute stays exactly as it is, and so do the UserStatus.Loop markers on the looping steps. I also leave "Instanciate" alone. It is arguably misspelled too, but fixing it widens the change beyond the reported problem, and it can be its own cleanup if wanted. None of the Do() bodies change: the watcher setup, the dirty-data check, SleepBit, SleepMs(500) and the transitions all keep their logic and only point at the renamed types.

Outside this file, the dispatcher that picks a workflow per POS chooses between the two POSitouch workflows on whether InboundDirectory is null. When it is null it returns the guidelines start type, and that reference must be updated or the build breaks. Because the references are typeof expressions, the compiler catches any I miss in C#. It would not catch a reference made by class name as a string, such as reflection-based lookup, configuration, logging filters or persisted job state that records a type name. I still need to search the whole project for "Guildelines" as a plain string. That includes non-code files, where a stale name would only fail at runtime.

One edge case worth thinking about is a worker that persists its current job type by name across restarts. After the rename an old stored name would no longer resolve. I need to check whether the job runner stores names anywhere. If it does, a running instance might need to resume into the renamed class.

For testing, a clean build is the main guard. Beyond that, a test should walk the transition chain and check that each Do() returns the expected renamed type. The start class should lead to the instantiate step, and the instantiate step to the tick. From the tick, a stopped watcher should lead to the start step, dirty data to the stop step, and neither to the tick again. The stop step should lead to wait-for-stopped, which finally reaches the end class. The test should also check that every class still carries the "POSitouchGuidelines" status. A final text search for the old spelling should come back empty.